When the ball goes out over a goal line, the restart is decided by comparing the last toucher's object tag to a team name. When a goalkeeper or a child object touched it last, the wrong restart follows. Also, an AI tactics roll of exactly 30 falls outside the defensive band.

The out-of-play check decides whether a goal kick (SAVE_GOAL) applies by testing whoLastTouched.tag against "HomeTeam" or "OpponentTeam". Goalkeepers carry their own tags, such as "GoalKeeper_Oponent", and a touch can register on a child object. So the tag is often not a team name, and a keeper's last touch never matches. Restarts are then decided wrongly. The code already has lastTouchBy_TeamName, which is probably the resolved team of the last toucher. I want to compare that in both branches rather than add more tag special cases here. The corner logic elsewhere gets the same switch to a resolved team name. I still need to confirm that lastTouchBy_TeamName is updated every time whoLastTouched is.

The tactics roll uses tmp > 30 && tmp < 60 for Defencive. A value of exactly 30 probably fell through to no band, so the range should start at 30 inclusive. Tests should pin down the restart after a keeper's last touch and a roll of exactly 30.